Importing the Matool Excel export into SifuOrga silently drops data when the sheet's content does not start in cell A1. If there are empty leading rows above the table or empty leading columns to its left, the last rows are not imported. The right-most columns are also missing from header detection and from the column selection list in the mapping dialog. The import, the column list, the sample-value preview and the header search should all cover the full sheet, up to the last filled row and column, wherever the table starts.

Every place that reads the worksheet sizes its loops from `ws.Dimension?.Rows` and `ws.Dimension?.Columns`, and the loops index from 1 (for example `for (int col = 1; col <= cols; col++)`). In EPPlus, `Rows` and `Columns` are counts of the used range, not its end coordinates. So for a used range like C3:H40, `Rows` is 38 and `Columns` is 6. Iterating from 1 to those counts never reaches rows 39–40 or columns G–H. That explains the symptom: trailing data rows go missing and the right-most columns never appear in `SpaltenAuswahl` or in the header scoring in `MatoolSpaltenErkennen`.

The fix is to take the last occupied coordinate, `Dimension.End.Row` and `Dimension.End.Column`, as the loop bound. I could instead start each loop at `Dimension.Start.Row`/`Start.Column`. But the code deliberately treats row 1 as the default header row (`_matoolKopfzeile = 1`, "the first 5 rows" search), and column indices are stored in `_matoolSpalten` and `_excelSpaltenNachName` as absolute sheet positions. Keeping the 1-based loops and only correcting the upper bound changes the least. Any blank leading rows and columns are just scanned as empty, and the existing logic should already skip them.

The null case stays the same. A sheet with no used range still yields 0 through the `?.` and `?? 0`, so the loops do nothing, as the existing comment says. When content does start at A1, `End.Row` equals `Rows`, so ordinary files behave exactly as before. The same substitution has to happen in all five places: the main import, header detection, building the mapping grid, the single-field sample preview with its clamp, and the later import path. If any one of them keeps the count, the preview and the import will disagree. The clamp that keeps the sample row inside the sheet should still work, since it now clamps against the true last row.

A test should use a workbook whose table starts at, say, row 3 and column C. It should check that every data row up to the last one is imported, and that the last column shows up in the column list and gets matched during header detection. A second case should check that an empty sheet still produces no rows without throwing.